Several helper methods on Game have names that don't match what they return or which unit uses them. The knight's efficiency getter is called ArcheryRangeBonus. The dragon's getter is called KnightBonus. Some localized requirement-text getters are named after the wrong building. Rename them so the code reads correctly, with no change in behaviour.

Right now the knight's civData entry sets efficiency to ArcheryRangeBonus, which returns 0.21f plus calcCombatMods(). The dragon's entry uses KnightBonus, which returns 50f plus calcCombatMods(). The Japanese armory text comes from KnightNeedJa. The dragon's Japanese and Russian cave texts come from DragonNeedJa and CampNeedRu, while its other languages already use CaveNeed*. Each name points at the neighbouring unit or building, so anyone tuning knight or dragon stats gets misled. I'll rename the two efficiency getters to CombatModsWithKnightBase and CombatModsWithDragonBase, so each states what it computes and which unit owns it. I'll rename the text getters to ArmoryNeedJa, CaveNeedJa and CaveNeedRu, which matches the existing per-language pattern.

This is rename only. Return values and string contents stay as they are, including the Japanese texts that mention 騎士 and ドラゴン, and the Russian one that says "лагеря". Those may be worth a separate look. The FloatGetter and TextGetter references in the unit definitions need updating in the same change. I still need to search for any other callers of the old names. A test should check that the knight and dragon efficiencies and their effect texts are unchanged.